The UI tween component supports scale, fade and local move, but only scaling is wanted from it. Fade also quietly adds a CanvasGroup to the object when one is missing. Please cut the component back to scale-only tweens so it is smaller and easier to reason about, and has no side effects on the object.

Right now `TweenType` has Scale, Fade and LocalMove. `Create` adds a CanvasGroup whenever it builds a Fade tween for an object that lacks one. Its setter interpolates `tween.from` to `tween.to` and switches on the type: Fade writes `value.x` to the group's alpha, LocalMove writes `localPosition`, and everything else writes `localScale`. I can drop the fade and move paths and keep the progress-driven `DOTween.To` with the same 0-to-1 range and `tween.duration`. The setter then writes the interpolated value straight to `transform.localScale`. That removes the component side effect and the switch. The SingleTween summary also needs to lose its note about Fade using x as alpha.

The risk is serialized data. Prefabs or scenes that store Fade or LocalMove hold enum values that will no longer exist, so those assets probably need updating along with any code that refers to those members. A test should confirm that a Scale tween ends at `to`, and that no CanvasGroup gets added to the object.